Each test class that drives the channel commands has its own private helpers for two chores: finding an entity's handle in the drawing dump by the text on its line, and queueing prompt answers, running a command and returning the dump. The copies have drifted. They differ in name (Handle, Rucka, Ruka), in their parameters, and in whether they take the first matching line or demand exactly one. I want a single shared way to do both chores, so the channel editing, cross-section and longitudinal tests read alike and a fix lands in one place.

In the channel editing tests, the private Handle(crtez, sadrzi) takes the first line that Kanali.Redovi returns for one piece of text and splits off the leading token, which is the handle. Izvrsi(naredba, odgovori) puts each answer on HostProgram.Input, calls HostProgram.Execute and returns HostProgram.DumpText(). The cross-section tests have a Rucka that reads the dump itself and takes the first line holding every given text. The longitudinal tests have a Ruka that takes a drawing and several texts but calls Single. So there are three lookups with three slightly different contracts.

The cause is plain duplication. Each class grew the helper it needed, and Kanali already holds the shared fixtures (DvaKanala, Crtaj, Redovi) but had nowhere to put these two. The fix is to give Kanali a Rucka(crtez, ParamArray sadrzi) that returns the handle from the first dump line containing all the texts, and a Pokreni(naredba, ParamArray odgovori) that does what Izvrsi does. Then I delete the private copies.

The main choice is first match against Single. The channel editing calls pass only "LINE layer=ESS_KANAL_1 " or "LINE layer=ESS_KANAL_2 ", and a drawn channel probably has more than one line on its layer, so Single would throw there. First match is the only contract that fits every current caller. The longitudinal tests lose their implicit uniqueness check, but their texts, such as "=60,40,0 " with "1000=CIJEV", or a KANAL_1_P record together with "INSERT", are specific enough that this is acceptable. Where uniqueness matters, the test should assert it separately rather than rely on the lookup throwing. Taking the drawing as an explicit argument instead of reading the dump inside also matters. The longitudinal and channel tests already hold a dump string and sometimes look up a handle in an earlier snapshot. The cross-section tests can simply pass HostProgram.DumpText() at each call, which keeps the moment of reading exactly as it was.

I keep Izvrsi's behaviour unchanged in Pokreni. The answers are queued before Execute, and the fresh dump is returned. Some callers ignore the result (bris_kanal, mjenjaj_boju_kanala), and some pass an empty command string to flush a palette action and then read the dump; both uses must keep working. The ESSGASIK case compares Pokreni's result with the earlier dump to show nothing changed, so Pokreni must not alter the drawing itself. The longitudinal class keeps its own Profil helper because it is specific to that file. The private Lejer helper in the channel editing tests also stays. The excavation tests get similar tidying in the same spirit: the repeated "report, then recompute with RadioButton2" block becomes one local function returning both tables.

One edge case is a lookup that matches no line at all. With first-match semantics it should fail loudly, as First does, rather than return an empty handle that a command would then reject in some confusing way. I should check that Kanali.Redovi's splitting on line feeds and dropping empty entries agrees with the split the cross-section Rucka did. Otherwise the shared version could see a different set of lines.

The tests are the deliverable here, so what pins the change down is that every existing assertion holds unchanged after the swap. That covers copying and erasing channels, reversal, colour and description edits, fixkanal, the visibility toggles, import, the profile and crossing tests, and the cross-section pointer labelling. If any of them starts picking a different handle, the first-versus-all-texts matching is wrong.